In AddWeapon, the code that finds the panel's RectTransform and reads its local position is written in a roundabout way. It takes a detour through the GameObject and back to the transform. I want it reduced to plain component access so it reads clearly. Behaviour must stay exactly the same.

Right now AddWeapon gets the RectTransform with transform.gameObject.GetComponent<RectTransform>(). It reads y and z through transform.gameObject.transform.localPosition. Both paths come back to the same object: a MonoBehaviour's own GetComponent goes through the same GameObject, and gameObject.transform is just transform. So I can call GetComponent<RectTransform>() directly and read transform.localPosition.y and .z. The panel still moves to posX with its y and z unchanged, and the prefab is still instantiated under _rectTransform.

I'm only cleaning up the code. I don't want to cache the RectTransform in a field, because that would change when the lookup happens and it isn't needed for this. The same kind of redundancy sits in GUIManager, where transform.Find("tutorial_holder") gets a trailing .transform even though Find already returns a Transform, so I'll remove it there too. Nothing new needs a test. The existing behaviour of where weapon entries appear should just stay as it is.